When an object lacks the DefaultRampRate, DefaultFadeTime or DefaultStepIncrement property, or has one of the wrong type, the lighting command editor falls back to zero. Zero may lie below what the editor's numeric controls accept. These fallbacks should start at each control's minimum instead, so the editor begins from a valid value.

Right now defaultRampRate, defaultFadeTime and defaultStepIncrement all start at zero. The code then looks each property up with BinarySearch in objAttrInfo.PropertyList. If the property is missing or has another type, the zero stays. These defaults probably end up in numericUpDownRampRate, numericUpDownFadeTime and numericUpDownStepIncrement. Those controls have Minimum values, and zero may fall below them. A WinForms NumericUpDown throws when its Value is set outside its range. I'd rather seed each default from its own control's Minimum than clamp wherever the value gets assigned. That keeps the fallback in one place and in step with how the editor is set up.

The fade-time control works in seconds while defaultFadeTime is a uint in milliseconds, so I multiply its Minimum by 1000 before the cast. The priority default stays at zero, and I'll update the comment to say so. I still need to check where these defaults get assigned to the controls. A test should open the editor on an object missing each property and confirm each control shows its Minimum without throwing.